The PEA billing report import on the SMW110 billing data screen has no test. A user can import a PEA report file, see it in the billing report list, and remove it again. Nothing checks that the billing date and reading date are taken from the right fields of the fixed-width record, or that the whole record is stored. Nothing checks that removing the report clears it from both the grid and the local database. I want a test that drives this import, list and remove flow through the screen, so that regressions in PEA parsing or cleanup are caught.

The existing SX4 billing test builds its PEA billing template inline. It creates an SMTemplate of type "billing" for 1P2W with three items, serializes and compresses it into "PEA Test.prg" under the program's "Meter Template/Billing Data/" folder, and deletes that file once the test finishes. The new SMW110 test needs the same kind of template in the same place. Only the wiring (3P4W) and the items differ: a scale read for 1.0.1.8.0.255 and the billing profile 0.0.98.1.0.255. So I want one static helper that takes the wire and the items, writes the template, and returns its path so the caller can delete it.

The SX4 test then becomes a call to that helper plus a File.Delete on the returned path, with the same three items. The helper sets TemplateType, MeterPhaseWire, TemplateForSMVersion and ItemList but no MeterType. The inline version set "SX4", so I still need to check that the SX4 screen's template loading does not depend on it.

For the SMW110 test I have to write a PEA report file, and I want it shaped like a real record. The header has 70 fields. The first nine widths are 7, 3, 6, 10, 8, 5, 2, 8 and 7, followed by 61 fields of 7, which makes 483 characters. Every field is zero-filled except the meter number in field 1, the reading date "15/06/24" in field 5 and the billing date "31/05/24" in field 8. Using different dates for the two fields means a mix-up between them shows up in the result. The file goes into the temp directory as "PEA Report.csv", because the screen probably names the report after the file and the test looks for the row by that name.

The screen normally gets its customer and template settings at login. Here AfterLogin(0) runs without a meter port, so I set CustomerName to "PEA" and BillingTemplateType to "PEA Test" on SC2110_BillingDataSM through reflection, then call LoadBillingTemplate. I delete the template file right after loading it. That keeps the temp folders clean and also shows that the import does not read the template from disk again. The import itself goes through btnImport, with the "Import Billing Report" file dialog answered with the PEA path.

After the import I read the dgcBillingReport data source and pick out the row with reportname "PEA Report". From it I take the billingdate, the readingdate, and the length of value. I expect "31/05/2024" for the billing date and "15/06/2024 00:00:00" for the reading date. That pins the expansion of the two-digit year, the different display forms of the two columns, and which field each one comes from. A value length of 483 shows the whole record is kept, not a trimmed or split version of it.

The remove path also needs checking. I tick the row's select column and click btnRemoveReport. Then the grid should show no "PEA Report" rows, and SMDatabase's LoadBillingReportList should return no entry named "PEA Report". Checking both the grid and the database catches a removal that only updates the display.